When an eBiblos file is exported with the "ebiblos-rewrite" format after the user inserts paragraphs before the saved reading position, the `<ItemIndex>` resume point in the file header has to follow the text it pointed to. Otherwise the reader reopens the book one or more paragraphs too early. Nothing currently guards this. I want a regression check showing that inserting a paragraph at the top moves the resume point forward by one, and that all paragraphs come back intact and in order.

The existing tests cover recovery and re-export of notes and paragraph text, but none checks the header's `ItemIndex`. That index is positional: it counts paragraphs. If the rewrite export keeps the original value while the model gains a paragraph ahead of it, the resume point silently lands on the wrong line. I build a source by hand from the existing helpers: an `EBIBLOS3` header, a blob with a bibliography title and `<ItemIndex>2</ItemIndex>`, the paragraph records from `Source()` starting at its `-8 1 3 2` record, and one extra record holding "Terza riga". That gives three recovered paragraphs, with the index pointing past the first two.

I run it through `Recover`, import the snapshot with `RichDocumentFormats.ImportTadoc`, and prepend a copy of the first paragraph with its text and first run changed to "Riga aggiunta". I edit both because the export probably reads runs as well as plain text. Then I export a new snapshot and call `Engine.Run` with operation "export-preview", format "ebiblos-rewrite", the original bytes, the snapshot, and `DocumentContents.Fingerprint(document)` as the expected model hash, so the engine accepts the edit as deliberate.

The test pins two things. First, the written bytes must contain `<ItemIndex>3</ItemIndex>`, meaning the index shifted by exactly the number of paragraphs inserted before it. Second, `EbiblosTextRecovery.FromBytes` on the output must give the four paragraphs in order, so moving the index does not cost any text. I also assert success with the reply as the failure message, which makes a rejected export easy to diagnose. Whether the production code already handles this still needs to be confirmed by running the test.